In the AKompakt search path, the local that holds the duct cooler selection is called `ahuController`, even though the switch on `ductCoolerType` only ever assigns it `WebDuctCooler` values. That value is then passed to `Search` in the argument slot that the name suggests is a controller setting. The name misleads anyone reading or changing this code about what is being sent. Rename the local so it says what it holds. Behaviour must not change.

The method switches on `ductCoolerType`. Cases 0, 1 and the default map to `WebDuctCooler.DcwWatercooler`. Case 2 maps to `DcfFreoncooler`, case 3 to `DcfFreonheater` and case 4 to `DcwAirBeforeCoil`. Case 1 also changes `ahuHeater` from `AhuHeater.DX` to `AhuHeater.Water`. The result is cast to int and stored in a local named `ahuController`, which goes to `Search` between `GPRSIndicator` and `reserve`. Nothing in the switch relates to a controller, so the name is a mislabel that could lead someone to put a controller value there, or to look for duct cooler handling in the wrong place.

I'm renaming the local to `ductCooler` at its declaration, in every switch branch and at the `Search` call site. The switch logic, the heater side effect in case 1 and the argument order all stay as they are. I'm not renaming the matching parameter of `Search`. Its name and meaning still need a look, but changing its signature reaches beyond this method, and other callers may depend on it.

There are no edge cases to speak of, because the same values flow to the same position. The compiler catches any usage I miss, since the old name will no longer exist. A test, if there is one, should pin down that each `ductCoolerType` from 0 to 4, plus an out-of-range value, sends the expected `WebDuctCooler` integer to `Search`. It should also check that only case 1 switches the heater to water. Those results should match before and after the rename.